When the timesheet schema is installed on an empty database, the Mission table comes out with a non-identity key column spelled IdMision. ForfaitMission and MissionRealise, created later, expect an identity column named IdMission. As a result, inserting a mission without giving an id fails, and the forfait and realised-mission code cannot find the column it looks for. A fresh cabinet install should produce the same Mission table those tables rely on.

The installer runs CREATE TABLE for Mission twice. The first create builds it with [IdMision] int NOT NULL, not an identity, plus LibelleMission nvarchar(50) and a primary key on IdMision. The second create, further down, builds IdMission as IDENTITY(1,1) with LibelleMission nvarchar(60). Its comment says this is the shape ForfaitMission and MissionRealise use. Each create sits in a try that stores the exception message and carries on. So on an empty database the first create wins, and the second probably fails silently because the table already exists. The shape the later code wants never gets built.

I could drop the first create, but keeping both and making them identical is the smaller change. It also keeps the ordering safe whichever block runs first. So I'll make the first create match the second exactly: IdMission identity, nvarchar(60), and the primary key on IdMission. I'll rewrite its comment to say that MissionsTaches and FraisMission name the column IdMision, so the spelling difference there is noted rather than fixed by this change. Those tables' references still need a look separately. The second comment should say it is the same table and that its failure is swallowed. The test should create an empty database, run TimesheetSchemaInstaller.Install, insert a Mission with only LibelleMission, and check that IdMission comes back as 1. That proves the column name and the identity together.